In GetTargetOffsetOfClick, the local that holds the result of AdapterSafeArea.GetSafeArea() is called "save". That reads like a typo or an unrelated word and slows down anyone checking the edge-offset arithmetic. The name should say what the value is, and the offsets it produces must stay exactly the same. This fits the wider naming cleanup going on across the component code.

GetTargetOffsetOfClick fetches the safe-area Rect once into a local named save. It then builds four offsets from it: top from Screen.height minus yMax, bottom from yMin, left from xMin, and right from Screen.width minus xMax. Each offset also adds the CustomOffsetHeight or CustomOffsetWidth value. The math is fine. The only trouble is the name, which looks like a misspelling of "safe" and hides what the Rect is.

I am renaming the local to safeArea in all four places and leaving every expression and the Chinese comments alone. I am not inlining GetSafeArea() into each expression, because that would call it four times and make the lines longer. The variable is local, so no other code depends on its name, and nothing outside the method needs to change. The same cleanup is fixing other vague names in sibling files, such as validRect, containerSqrDiagnoal and kxk2. Behaviour does not change, so the only check needed is that the computed Vector4 offsets match the old values for the same safe area and custom offsets.